The converter window shows stale or wrong results in three situations. After a point north of 84°, such as "85.5 10.5", the UTM output lines get an error, and that error stays when a valid position is typed next. An input like "33S 389918 9800000" is reported as matching several coordinate systems, although band S lies north, where that northing is off the grid, so only the hemisphere reading fits. Accepting the settings dialog with missing modules saves them without their names. Errors should clear on each new input, ambiguity should be judged honestly, and settings should survive a round trip.

When a new input arrives, the form loops over `_moduleControls`, clears each output TextBox and hides its hyperlink. It never resets `errorProvider` or `warningProvider` for those boxes, so an error from the previous input stays on the UTM line. I will set both providers to null for every line in that same loop. Fixing it there covers all modules at once, which is simpler than clearing errors line by line as each conversion succeeds. The test types the 85.5 position, asserts the UTM line carries an error, then types the Berlin position and asserts the error is empty.

The ambiguity bug comes from the matching loop. For each converter whose `TryParse` succeeds, it calls `ToGeoCoordinates` and then `ConvertCoordinates(coords)`. Converting overwrites the point that every converter parsed. So a converter checked later reads the converted point instead of its own parse, and band S with an off-grid northing can pass on borrowed values. I will keep only the first match in `tbInput.Tag` inside the loop. Then I will call `ConvertCoordinates` once after the loop, so every match is judged on its own parse. The test for "33S 389918 9800000" should show no warning, and `cbModules` should select "UTM (WGS84 / ETRS89)".

The settings round trip needs work as well. The test opens settings, clicks OK, and expects `VisibleConverters` to stay "TestGrid:WGS84,NoSuchGrid,UTM:NoSuchDatum". Where the missing names get lost probably sits in the settings form, which still needs a look. Accepting settings calls `LoadModules` again. That is a good moment to dispose the old lines' fonts, images and panels, and to put the settings dialog in a using block. Starting `_moduleControls` as an empty list means input still works if loading fails.